When I type a supplier name in the purchase-order editor that doesn't match any supplier, the form blanks the supplier label and puts up a "not found" warning right away. I'd like it to just leave the order without a supplier, keep what's shown, and let Guardar ask for one when I save.

Today ResolverProveedorEscrito runs only in edit mode. It accepts an exact name from the list, a typed id, or text that is still the name of the supplier already chosen. Anything else sets _idProveedorSeleccionado to 0, clears lblProveedor and sends a warning through ShowMessageToolsTrip on Main.LblMensaje. Because this runs as soon as the text is resolved, a half-typed or mistyped name wipes the label and shows the warning before the user is done. That feels like the form is scolding them mid-edit.

I'll keep only the reset of _idProveedorSeleccionado to 0, add a short comment saying Guardar is what asks for the supplier, and fix the summary so it no longer says the method warns. I'm inferring that Guardar already rejects an id of 0 with its own message. I should check that before relying on it, or the order could be saved with no supplier at all. A test should type unknown text and check three things: the id becomes 0, the label is not cleared, and saving is blocked.